Removing an attached document from a motorcycle-of-interest entry deletes every row in the temporary ##docMotoInteresse table that has the same file name. Documents with that name on other motorcycles get lost too. Only the current motorcycle's document should be removed.

When a list item's first subitem matches file.Name, the code removes the item from the list. It then runs a delete against ##docMotoInteresse filtered only by nomeFile. That table probably holds documents for several motorcycles of interest, each row keyed by id_motoInteresse. Two entries can have files with the same name, for example a common scan name, and the current filter wipes all of them. The fix is to add id_motoInteresse to the WHERE clause, passed as a parameter from idMotoInteresse, so it matches the way the file name is already passed. I narrow this one statement rather than reworking how the table is keyed. I should check that idMotoInteresse holds the right value at this point, and that rows are inserted into ##docMotoInteresse with that same id. If they are not, the delete would match nothing.

A test should attach same-named files to two different motorcycles of interest. It should delete the file from one of them and confirm the other motorcycle's row is still in the table.